The host's scripted commands report too little, and sometimes report it wrongly. Tapping a button whose item is disabled says "no button" when the button exists. The show listing does not say which buttons would ignore a touch. Loading a level with out-of-range package or level numbers is not caught, and the result line omits covers and the editor's own level name. Saving does not echo the editor's status. The board dump does not show the shooter, the next bubble or where the shooter sits. Scripts and their expected output need all of this to be accurate.

Tap builds its candidates from the live items of the top popup and then from every active tk2dUIItem in the scene. It keeps those with the right name and `enabled` set, and picks the first whose Collider is missing or enabled. Because `enabled` is part of the name filter, an item whose component is off never counts as a match. The "button X is disabled" branch therefore fires only when the collider is off. A script tapping a switched-off button gets "no button X", which points at the wrong problem.

I'll make the name the only filter for matches and move the full "would a touch reach it" test into one static helper, `Responds`: the item is enabled, and its BoxCollider is either missing or enabled. Putting it in a helper also lets Show reuse it, so each button line gets a " (disabled)" suffix when a tap would be refused. That way the listing and the tap verdict cannot disagree. I check for BoxCollider rather than any Collider because the touch areas these items use are probably box colliders. That is worth confirming against how tk2d raycasts. Candidates can include the same item twice, since the popup's items are also in the scene-wide search. That does no harm, because only the first responding one is clicked.

LoadLevel currently passes the numbers straight to `conditions.LoadPackage` and `LoadLevel`. Out-of-range values then fail somewhere inside the editor, or silently load nothing useful. I'll check both against `DataContainer<Data.Root>.Data.packages` and each package's `levels` array first. When either is out of range, it prints "no level P L" and notes that indices count from 0, since that is the likeliest user mistake. After loading, the line uses the editor's `levelInfoLabel` text instead of restating the raw numbers, so the output matches what a person sees. It counts covers (`coverIndex > -1`) alongside bubbles. A null `LEHelper.Cells` becomes an empty list so both counts read zero. SaveLevel likewise prints `modifedLabel.text`, the editor's own confirmation, instead of a line I compose.

For the board dump, I'll pull the glyph logic out of the cell function into `Letter(Bubble, bool covered)`. The shooter and the next bubble are not in cells and have no cover, so they need the glyph without a cell. Colour bubbles still map through Colours, other types through Types, unknown ones to '?', and covered ones are lowercased. When `gm.shooter` exists, a line gives its letter, the next shooter's letter or '.', and the shooter's x and y with at most two decimals. It is formatted with `CultureInfo.InvariantCulture` so expected output does not change with the machine's locale. Without a shooter the line is left out.

Other things to check: the file needs `System.Globalization` for CultureInfo and `System.Collections.Generic` for the list fallback, if it lacks them. Any existing scripts or expected outputs that match the old load, save or tap messages will need updating.

Tests should pin down a few cases. A tap on a named button whose tk2dUIItem is disabled reports "is disabled", not "no button". The same holds for a disabled BoxCollider, and Show marks both. A tap on an unknown name still reports "no button". LoadLevel with a negative index, or one equal to the array length, prints the "no level" line and leaves the editor untouched, while a valid pair reports bubble and cover counts. The shooter line appears with '.' when there is no next bubble, and its numbers use a dot as the decimal separator.